When a login fails at the database, the error number is set to "SNK_DAT_1000", but the ErrorNo setter only fills in the "Database Bağlantı Hatası" message for "SKN_DAT_1000". As a result, callers get the code with no message. The setter should recognise the code that is actually used.

Right now the ErrorNo setter puts "Database Bağlantı Hatası" into ErrorMessage only when the value equals "SKN_DAT_1000". For any other non-empty code it keeps whatever message is already there. Null or empty clears the message. The login method now reports a failed OracleLogin with ErrorNo = "SNK_DAT_1000", and that string never matches the check. So the message stays empty unless something set it earlier. The cause is transposed letters in the literal. I fix the literal and the comment above the setter, which names the same code, so the two stay consistent. I don't want a second alias that accepts both spellings. Other code should probably be checked for the old spelling.

The setter still overwrites the message for this one code, and the comment still tells callers to set ErrorMessage after ErrorNo. Clearing on null or empty stays as it is. A test should log in with a locked or wrong-password account and check that ErrorNo is "SNK_DAT_1000", ErrorMessage is "Database Bağlantı Hatası", and Sucsess is false. It should also check that another code leaves a message that was set earlier unchanged.